The enum members for surface types and sewer kinds were renamed: EFlaechentyp.Strasse became Strassenflaeche, and EKanalart.MW became Mischwasser. The Gips filtering code still uses the old names, so it no longer compiles. It needs to select street surfaces and combined-sewer pipes exactly as it did before the rename.

This file filters project data by user options. When doStrassen is set, it adds surfaces whose GipsFlaechentyp has a value equal to EFlaechentyp.Strasse to flaechenOhneBodentyp. When doMW is set, it adds pipes whose Kanalart equals EKanalart.MW to _haltungen. Both names are gone from the enums, which now use descriptive full names such as Strassenflaeche, Gebaeudeflaeche, Gewaesserflaeche, OhneGeometrie and Mischwasser. The simplest fix is to point both references at the renamed members. I could add aliases to the enums instead, but that would leave two names for one value, and the sibling files are moving to the new names directly, so I'll do the same. The filters themselves stay as they are, including the HasValue check.

The renamed members should still mean what the old ones meant. That needs a look at any numeric values or serialized names, because stored projects depend on them. The rest of the project also needs a search for leftover old names, including the uppercase forms GEBAEUDE, STRASSE and GEWAESSER. A test should check that doStrassen selects only street surfaces and that doMW selects only combined-sewer pipes.